In GameController, the Wood/Stone placement check uses two booleans named `itemFound` and `itemFoun`. The names do not say which material each one checks, and the second looks like a typo. I want clear names so the resource check can be read and changed safely, with behavior unchanged.

When the case for ItemType.Wood or ItemType.Stone runs, the code looks in InventoryBackpack.Instance.itemsDictionary twice. It checks that Wood is present with a count above zero and that Stone is present with a count above zero. It continues to the downward Physics.Raycast from the player's position only if both checks pass. The logic is correct, but the locals are named `itemFound` and `itemFoun`. A reader has to look at the right-hand side to work out which one is wood and which is stone, and the second name looks like it was left half-typed.

I will rename them to `woodFound` and `stoneFound` and use the new names in the combined condition. The expressions and the `&&` stay exactly as they are, so there is no change in behavior. Both variables are local to this case block, so nothing else needs updating. I considered pulling the lookup into a helper, but that is more than the readability problem calls for. There is nothing new to test. Any existing placement behavior should pass unchanged.